The product query on the commerce detail screen builds a bad filter. Checked document types get mixed into the same OR group as barcode, product, serial and code, so they widen results instead of narrowing them. The user and branch conditions land inside that group. The active flag and the date range can be attached with a dangling or missing AND. Multi-group filters get cut short. Without a date filter the end date is stale. Every selected criterion should narrow the rows. Separately, in the edit handler, an edit that the earlier branch has already refused should not bring up the edit confirmation.

Right now btnProductsQuery_Click builds the string tt starting from an opening parenthesis. It ORs the filled code fields into it and then walks the document type checkboxes. Each checkbox tests whether tt ends with ") And (" and otherwise prefixes " OR ". Nothing ever writes ") And (" before that point, so every checked type gets ORed into the code group. Checking "bill selling" next to a barcode returns every bill plus every row with that barcode, which is the opposite of narrowing. I want the types to form their own group, ANDed with the codes. The simplest way is to use the branch the checkbox code already has: when tt holds more than the bare "(" and at least one type box is checked, append ") And (" first. The later ") And ()" cleanup already handles the case where no type is appended.

The user and branch clauses have a similar problem. They sit between the type checkboxes and the offer/orders checkboxes, so " AND [UserName] = ..." ends up inside the parenthesised OR group. Operator precedence then binds it to just one neighbour. I will move both lookups to after the IsActive step, where the group is already closed and they apply to the whole result. The "-1" means-no-selection convention and the match on display text stay as they are. The comment about stripping a leading " AND" should then mention only type clauses.

The "( OR " fix-up currently takes Substring(4, Length - 5). That works for a single group like "( OR [A] = '1')". But once a second group can follow, trimming the last character eats the closing parenthesis of the second group and leaves the first one unbalanced. Replacing the leading "( OR " with "(" keeps the parentheses intact in both cases.

The IsActive clause always begins with " AND ". When no field is filled, tt has just become "", so the result is " AND [IsActive] = ...", which Select rejects. I will prefix " AND " only when tt is not empty. The date branch has the opposite bug: it concatenates "[TransactionDate] Between(...)" straight onto tt with no operator, so the ActiveFilterString is malformed whenever anything precedes it. It needs the same conditional " AND ". In the no-date path, dtStart is pushed back twenty years but dtFinish keeps whatever value it had. Setting it to DateTime.Now gives a sensible range. That path probably feeds the reload that follows, which I should confirm.

In the edit handler, a preceding branch sets result to DialogResult.No. The following check for icommerceTransactionEntityId == 19 can then overwrite it with a fresh prompt. Making that check an else-if keeps the refusal from being replaced. I should read the earlier condition to be sure the two cases are meant to be mutually exclusive.

For tests, I want to pin the exact strings for several cases. A code field alone should give "([X] ...)" plus the IsActive clause. A code field with one type checked should give two ANDed groups. A type with no code field should come out parenthesised, with no stray OR. With nothing filled, IsActive alone should have no leading AND. User or branch selected should come out as trailing ANDs outside any group. With the date filter on, every case should still parse in the grid filter. Any value containing a quote will still break the string, and that is untouched here.